When ChestMaster is started from a shortcut or any other working directory, the chest points tab reads and writes Settings/gift_conditions.json relative to wherever the process happens to be running. Saving, loading from the server and uploading then use a file that is not the one beside the program, and the summary and database manager windows open the wrong chests.db for the same reason. The program should always use its own Settings folder next to the executable, whatever the current directory is.

Right now the gift conditions code on the chest points tab uses the literal relative path "Settings/gift_conditions.json" in four places: loading, downloading from the server, uploading, and saving locally. The two Directory.CreateDirectory("Settings") calls are relative too. A comment already admits that this resolves against the current directory, while the program settings tab builds its paths from the executable folder. The database forms keep "Settings/chests.db" as a relative dbPath, and LoadImageProcessingConfig combines "Settings" with color_replace.json. A shortcut with a different "Start in" folder therefore silently splits the data between two locations.

The helper for absolute locations is Paths: SettingsDir, DbPath and ColorReplacePath. I am pointing every one of these relative uses at it rather than changing the working directory at startup. Resetting the working directory would hide the problem without fixing it, and it would not cover a test harness or anything else that changes directories later. The user-facing messages still mention "Settings/gift_conditions.json", and that stays accurate as a description. Some behaviour does not change: the download path writes the file before it parses it, and upload sends the file on disk, not the grid contents.

The existing test for the chest points tab reads the saved file through the same relative string, so it passes only by coincidence. I am adding a test helper that switches to a fresh temp directory before the form opens. The test takes the expected file path from Paths.SettingsDir before it switches and reads that file for the save, upload and download assertions. The summary and database manager tests also switch directories, to prove they still find the real database.